A CrewRequirementEntity rebuilt by deserialization ends up with an empty validation rule set, so it passes validation that a normally constructed entity would fail. Deserialized entities should carry the same validation rules as entities built any other way.

Today the serialization constructor of CrewRequirementEntity only creates an empty _validationRules dictionary, because field initializers do not run on that path. The rules themselves are filled in from OnInitialized, which runs after base initialization on paths that go through InitClassEmpty. The deserialization path does not reach that point, so a deserialized instance validates against no rules at all, and the comments on both the constructor and OnInitialized describe this gap.

I plan to call CreateValidationRules right after the dictionary is created in the serialization constructor. That is the same builder OnInitialized uses, so the two paths cannot drift apart. I prefer this to forcing OnInitialized to run during deserialization, because that could rerun other initialization that the base already handled. The call comes before the Fast-optimization check, so the rules exist whatever the optimization setting. Both comments need updating to match. A test should round-trip an entity through serialization under Fast and under a non-Fast setting, then check that an invalid value fails validation just as it does on a fresh instance.